When a survey update runs without a list of edited points, every point in the manager is sent for string updating. That full-refresh path should always audit the survey strings from the points' codes. Today it relies on the string routine's unstated default instead of asking for that behaviour, so a full refresh can handle strings unlike what it promises. Full updates should reliably produce strings matching the codes.

Both UpdateSurveyC3DPlatform and the sub after it that calls updatePointAttributes have the same shape. With no edited list they take BELVETECCogoPointManager.pointList and call updateSurveyStrings(editedPoints) with only one argument. With a list they pass only those points and True. The doc comment describes the no-list case only as "without the True flag", which says what is omitted rather than what happens. Whatever default the second parameter has decides the behaviour, and I probably can't count on it meaning "audit from codes". I'll pass False explicitly in both no-list branches and reword the summary so it says the strings are audited from the points' codes. I'd rather do this than change the parameter's default, because other callers probably depend on it. Those callers still need a look. The Civil 3D push and the write to cogoPoints.dat stay as they are.

The audit reads codes, so codeString has to match pointDetails.code. In StringCalc, codeString currently applies Replace to the code a second time, after the code has already been replaced. I'm setting it to the updated code directly.

A test should run a full update with no edited list and check that the strings match the codes. It should also rename a code where newCode contains existingCode and check that codeString equals pointDetails.code.